In the notices editor, when I have unsaved edits and click another notice, the "Save Changes?" prompt can leave things out of step. If I choose Cancel, the list highlights the new notice while the editor still shows the old one's text. If I choose Yes and the save fails, it moves on as if the save worked. In both cases the list should return to the notice I was editing, so I don't lose or misfile edits.

Right now listNotices_SelectionChanged asks to save only when e.RemovedItems is non-empty and IsDirty is true. On Cancel it just returns, but WPF has already changed the list's selection, so the list and the editor disagree. On Yes it calls SaveDocument on the notice being left and ignores the result, then carries on with the rest of the handler, which probably loads the new selection and throws away the unsaved edits. SaveDocument seems to report success, since I plan to branch on it, but I still need to check how it signals failure. The fix is to put the selection back on e.RemovedItems[0] and return, both on Cancel and when SaveDocument fails.

Setting SelectedItem from inside the handler fires SelectionChanged again. IsDirty is still true, so the user would get a second prompt, and that could loop. I'll put this in a small RestoreSelection helper that unsubscribes the handler, sets the item, and resubscribes in a finally block, so an exception can't leave the list unwired. A boolean guard field would also work, but it adds state that every later branch has to respect. Unsubscribing keeps the fix in one place. The update to the doc comment goes with it.

Tests should check three cases. After Cancel, the old notice stays selected and only one prompt appears. After a failed save, the selection goes back and the edits stay. A successful save still moves on to the new notice.